The queue methods that schedule Brarito background work no longer compile: the Informata post-sale, Tibco post-store-status and Tibco send-invoice enqueue calls still use the old `QueueOperationTypes` member names, ending in "Request", and the old named arguments of the `BackgroundQueueItem` constructor. Both of those have since been renamed. The three methods need to build their queue items against the current names so the project builds again. Each job should keep being queued with the same install id, request bucket and server path, a first attempt of 1, and a limit of 5 attempts.

Each of the three methods sets `ttl` to 5, builds a `BackgroundQueueItem` with named arguments and passes it to `EnqueueAsync`. The arguments are `queueDate`, `clientID`, `s3BucketName`, `s3ServerPathPath`, `attempts` and `ttl`, and the operation types are `BraritoInformataPostSaleRequest`, `BraritoTibcoPostStoreStatusRequest` and `BraritoTibcoSendInvoiceRequest`. The item type and the enum now appear to use different names. Other files in this round also move to current names, for example `S3Places.XmlInvoice` and `Models.RalsaZoMain.Install`, so this looks like code catching up with renamed shared models.

I'll map each old argument to its new parameter. `queueDate` becomes `date`, `clientID` becomes `installID`, `s3BucketName` becomes `requestBucket`, `s3ServerPathPath` becomes `requestServerPath`, `attempts` becomes `attempt`, and `ttl` becomes `maxAttempts`. The operation types lose their "Request" suffix. The values passed stay the same: `DateTime.Now`, `installAttributes.ClientId`, `s3config.BucketName`, `s3config.ServerPathPath`, 1 and `ttl`.

I'm keeping named arguments rather than switching to positional ones. Several parameters share a type, and names keep the bucket and server path from being swapped quietly. The local variable is still called `ttl` but now feeds `maxAttempts`. Renaming it would be tidy, but I'll leave it so the change stays focused.

One thing I have to check is that `attempt` means the current attempt number and `maxAttempts` means the limit. If `maxAttempts` counts retries rather than total tries, passing 5 changes how many times these jobs run. I also need to confirm that the new enum members are the ones the queue consumer dispatches on. Otherwise items would be queued but never handled.

Any other callers of the old constructor or the old enum members probably need the same update, so I'll search the solution for them. A test should enqueue each of the three jobs and check the operation type, install id, bucket, server path, attempt 1 and max attempts 5 on the resulting item.